When a diary reading that was inside its target range is corrected to a value outside it, the employee report still counts it as within range after a reload. The report must reflect the edited value, or its counts are wrong.

The reload handler runs two UPDATEs on diary_list before the SELECT, whose Normal count reads ValueResult = 1. The first UPDATE is meant to clear the flag, but its WHERE keeps readings inside target_min and target_max. So it only zeroes rows that the second UPDATE sets back to 1 straight away. Out-of-range rows are never cleared. A reading saved as 130 and flagged 1, then changed to 300, keeps its 1 and is still counted as normal. I will negate the range condition in the first UPDATE and keep its date bounds, so out-of-range rows in the window are reset. I am keeping the flag-then-select structure, not recomputing the range inside the SELECT, because the flag is probably read elsewhere too. Rows with NULL targets give NULL under NOT, so they are probably left untouched. That case still needs a look.

For the test, I extend the existing report test. It edits the Day 07:30 reading to 300 through updateDic by idx, the way the patient manager's Salvar does, then presses btnEmpReload. Row 1 must then move one reading from within to out: Day, 2, 3, 0, 2, 1.